The pie slice's pointer hover entry point uses its own name and parameter type, InteractionDetail. Sibling 3D items and the pie view are moving to one status enum and shared method names. The slice should take the same positional status and base method name so callers can drive it like the other items.

Today PieSlice.PointIsOver stores the pick ray in the ray field, so the hit test that the base call leads to can use it. It then calls base.PointIsOver with the detail and the flags true, false, false. The pie view is starting to pass PositionOverStatus.Unknown into its per-slice move handling, and Polygon3D and Rectangle3D now take that same enum. The slice's InteractionDetail signature therefore no longer fits the callers. I am renaming the method to InteractiveDeviceStateChanged, typing the last parameter as global::ElvaRo.Common.InternalEnums.PositionOverStatus, and forwarding to base.InteractiveDeviceStateChanged. That is the name the pie view already calls on the title, the legend box and the annotations.

I keep it internal virtual and keep the ray assignment before the base call, so hit testing still sees the current ray. Overrides in subclasses and the callers of PointIsOver, likely including HandleDeviceMoveAction, still need a look to see whether they have to follow the rename. A test should pin down that a move with Unknown still hit-tests using the stored ray and returns true only when the state changes.